The device configuration parameter code carries some small readability problems. TryGetJuiView keeps a result flag that is never anything but true, and the textbox branch of ToJuiView names its input view "test". Matching typo and placeholder names (pagaActions, valuestList, r) turn up in several feature and data files. The names should be cleaned up so readers aren't misled and maintenance stays easy, with no change in behavior.

In TryGetJuiView, result starts as true and nothing reassigns it. The method reads the current value from parmValues, defaulting to 0, builds baseId, calls ToJuiView and returns result. So the variable only suggests a failure path that doesn't exist. I'll return true directly, which keeps the Try-pattern signature for callers. I'm not making the method able to return false. That would be a behavior change and would need a look at how callers handle it. In ToJuiView's textbox case, the local is an InputView with type Number that gets the current value as a string. "test" reads like debugging leftovers, so I'll rename it to inputView.

The same cleanup fits the rest of the project. I'll fix pagaActions to pageActions in the feature pages, valuestList to valuesList where the SelectListView is built, and rename the firmware handlers' r to jsonRequest, since it wraps the incoming request JSON. These are pure renames and a dead variable removal, so behavior is unchanged. Existing tests, if there are any, should pass untouched. A check could pin down that TryGetJuiView returns true and that the textbox view's value matches the stored parameter value.